In the SYCL toolsets options page, visiting another options page and then coming back throws away the edits made on this page, because it reloads from storage every time it becomes active. Unsaved edits should survive navigation within the open dialog. They should be discarded only once the dialog is closed.

Today the page's OnActivate calls LoadSettingsFromStorage on every activation. That handles a dialog closed without saving, but it also wipes edits when the user merely switches pages. I'll reload only on the first activation after the dialog opens. A flag starts true, is cleared after the reload, and is set again in OnClosed. That keeps the discard-on-close behaviour without reloading on every activation. The test should edit fields, activate the page again, then save, and check the edits persisted.

The test helper MadeSuites.Activate calls OnActivate through reflection. So any exception thrown inside, such as one from LoadSettingsFromStorage, reaches the test wrapped in a TargetInvocationException, which hides the real failure. I'll catch that and rethrow the inner exception with ExceptionDispatchInfo.Capture(...).Throw(), so the original stack trace is kept rather than rethrowing it bare. That matters now that the test calls Activate in the middle of an edit sequence.